The managed map wrapper ships under the namespace QuavaVo, and it binds native types under Com.QuavaVo. That does not match the Mapbox Maps Android SDK it wraps. The native classes live in com.mapbox.maps packages, and the docs links point at Mapbox pages. Consumers have to write `using QuavaVo` to reach Style, SymbolLayer, RasterLayer and the rest. I want the public namespace to be MapboxMaps and every native reference to use the Com.Mapbox.Maps bindings. Nothing should keep the old name, so the package reads as what it is.

Right now this file sits in `namespace QuavaVo`. It imports `QuavaVo.Expressions` and the whole `Com.QuavaVo.Extension.Style.*` family of binding namespaces. The `Style` wrapper holds a `global::Com.QuavaVo.Style` as its `nativeObject`. `GetSource` and `GetLayer` pattern-match native objects against fully qualified `global::Com.QuavaVo...` types such as `GeoJsonSource`, `VectorSource`, `RasterSource`, `SymbolLayer`, `LineLayer`, `RasterLayer`, `CircleLayer` and `FillLayer`, and then wrap them in the managed class of the same short name. `SymbolLayer` in this file also constructs and stores a `global::Com.QuavaVo...SymbolLayer`.

The QuavaVo name runs through two layers at once. One is the managed namespace users import. The other is the C# namespace the Java binding emits for the native packages. The Java.Interop mapping file elsewhere shows the package arrays moving from `package_com_quavavo_*` to `package_com_mapbox_maps_*`, which means the binding's generated namespaces become `Com.Mapbox.Maps.*`. Once that happens, every `Com.QuavaVo` reference here stops resolving. So this cannot stay a cosmetic managed-side rename: the file has to follow the binding or it won't compile.

I'll do it as a straight textual rename. `QuavaVo` becomes `MapboxMaps` for the managed namespace and the `MapboxMaps.Expressions` import. `Com.QuavaVo` becomes `Com.Mapbox.Maps` for the native ones. The aliases `LayerVisibility`, `VisibilityGenerated`, `IconTextFitGenerated`, `IconTranslateAnchorGenerated` and `TextAnchorGenerated` keep their alias names and only retarget. That way the bodies that use them stay untouched. I considered adding forwarding types under the old namespace for compatibility. That would leave two names for every class, and the aim is for nothing to carry the old name, so I won't.

The fully qualified `global::` prefixes are there for a reason and stay. The managed `MapboxMaps.SymbolLayer`, `GeoJsonSource` and the others share short names with the native generated types, and both namespaces are imported. Without the prefix, `is SymbolLayer` inside `GetLayer` would bind to the managed class and the match would never succeed. So I keep every qualifier fully spelled out and only change the segment. The native type `Com.Mapbox.Maps.Style` versus the managed `MapboxMaps.Style` needs the same care. So does the `Style` namespace segment inside `Com.Mapbox.Maps.Extension.Style`, which already coexists with the managed `Style` class today.

Outside this file, every other wrapper needs the same treatment, and the RasterLayer and LineLayer files already show it. That includes doc comments such as `<see cref="QuavaVo.Style.AddSource"/>` and the API-reference link path segment. The project's root namespace and assembly settings, the expressions files, and any sample or test code with `using QuavaVo` probably need a look as well. After the change, a search for "QuavaVo" and "quavavo" across the repository should come back empty.

For tests, a build is the first check, since any stale reference fails to compile. Beyond that, I'd round-trip a source and a layer through the wrapper, for example adding a `SymbolLayer` and a `GeoJsonSource` and reading them back with `GetLayer` and `GetSource`. The test should assert that the returned objects have the right managed type and identifier. That confirms the type patterns still match the renamed native classes rather than silently returning null.